Points toasts from the SignalR points hub misbehave once more than one screen has registered with the shared points client. The same toast can show several times, or it can be aimed at an activity that is no longer on screen. Each message should produce exactly one toast, shown on whatever activity the user is looking at now, however many screens have registered.

RegisterSignalRService creates SessionContext.PointsClient once and then reuses it. Each registering view removes and re-adds HandleOnMessageReceived. Because that handler is an instance method, every delegate carries its own activity as the target. The -= in a new instance therefore never matches the delegate an earlier activity added, and subscriptions pile up. That fits the old comment's complaint that "it's subscribe multiple times". Each stale delegate also calls PopupHelper.ShowPointsToast with its own, possibly finished, activity, and it keeps that activity alive through the shared client.

I'll make the handler static and pass null instead of this. With no target, every delegate for the method is equal, so the existing remove-then-add really leaves exactly one subscription on the client. The alternative is to unsubscribe in each activity's teardown. That still ties the toast to whichever instance registered last, and it relies on lifecycle calls happening in the right order. I still need to check that ShowPointsToast accepts a null context and then falls back to the current top activity. If it doesn't, it has to be changed to do so. I'll also reword the summary and inline comments. A test should start the app fresh, log in a subscriber, move through several screens from the side menu, trigger a points message, and expect the toast on the current screen. It would be worth checking that it shows once. Test setup should reset SessionContext.IsRegisteredSignalRService so runs don't leak state.